Two problems in the processing data code. First, when a template file is saved, the overwrite warning is skipped if the chosen path matches an existing file but differs only in letter case, so on a case-insensitive file system the user can overwrite a template without being asked. Paths that differ only in case should count as the same file. Second, when gathering the active measurement data for each type path, any failure partway through leaves the file instances already obtained checked out and never given back. Those instances should be released before the error propagates.

In the template-saving path, the loop over existingFiles compares each entry with filepath using string.Compare with no comparison option. That comparison is case-sensitive, and the comment above it even says a path differing only in letter case is not treated as the same file. So "Template.xml" and "template.xml" fail to match, the VIEW_OVERWRITE_TEMPLATE_FILE_WARNING prompt never appears, and the file is overwritten silently. I will pass StringComparison.OrdinalIgnoreCase, which is deterministic, ignores culture, and folds case the way file paths need. I will also rewrite the comment so it describes the new behaviour.

The second problem is in the method that builds the mDataInstances dictionary from ProcExecAdapter.Instance.MTypeContainer. Each active MData comes from MDataFileManager.Instance.GetFileInstance and is added under the file name without extension. The existing comment already notes that two type paths with the same file name make Add throw, and the run then ends with Error in a catch further up. At that point every instance acquired earlier in the loop, plus the one whose Add failed, is never handed back to the file manager. Any other exception inside the loop, for example from GetActiveMData or GetFileInstance, leaks in the same way.

I will not pre-check the key with ContainsKey. That would silently change the duplicate case from an error into something else, and it would not cover other exceptions. Instead I will wrap the whole loop in a try/catch that calls Instance.ReturnMDataInstances on the partly filled dictionary and rethrows, so callers still see the same exception. The instance whose Add fails is not in the dictionary yet, so the outer cleanup would miss it. I will therefore keep it in a local variable, wrap the Add in its own catch, and return it through ReturnFileInstance if it is not null before rethrowing. Because the failed instance never enters the dictionary, nothing is returned twice. I still need to confirm that ReturnMDataInstances copes with an empty or partial dictionary and with null values, since GetFileInstance may return null and the loop adds whatever it gets.

Tests should cover three cases. First, saving over an existing template whose path differs only in case raises the overwrite prompt. Second, two type paths that share a file name cause the exception to propagate, and every acquired instance, including the duplicate, is returned to MDataFileManager exactly once. Third, a normal run with no failure still returns the filled dictionary and releases nothing.